On machines whose locale uses a comma as the decimal separator, writing linearization table rows to the flow instrument sends the K-factor and frequency text exactly as the user typed it, in local format, and the device expects a dot. The values should go out in the device's format whatever the PC's locale. Also, once a table refresh finishes, the read and set buttons come back on even when the linearization table is disabled. They should stay off in that case.

Today the save loop parses the K-factor in column 2 and the frequency in column 1 into decimals k and f, but that is only to check them. What it passes to sendSetLTCommand is the raw cell strings. So under a comma locale, "1,5" reaches the device unchanged. I would rather send k and f formatted with CultureInfo.InvariantCulture than swap the separator by hand in the strings. The parse is already done, the rows with k > 0 are already filtered, and this matches the invariant-culture sends being introduced elsewhere. The user still types in their own culture, since the parse stays culture-default. sendSetLTCommand itself still needs a look to be sure it does no extra formatting of its own.

Separately, the refresh handler turns readlintablebtn and setlintablebtn back on without checking anything. They should follow enableLinTable.Checked. A test should set a comma culture and check that a row of 1,5 / 100 sends "1.5". It should also check that the buttons stay disabled after a refresh when the box is unchecked.